The ribbon template combo box's selection handler casts the first added item to ComboBoxItem and stores it in a local variable. It then casts the same item again when reading its Tag. This is redundant, and it is confusing to anyone reading the handler. The handler should use the value it already has, with the behaviour left exactly as it is.

In the selection-changed handler, the first entry of e.AddedItems is cast to ComboBoxItem and stored in selectedItem. The condition checks selectedItem.Content for "Default" and selectedItem.Tag for blank. If both hold, SelectedRibbonTamplate gets RibbonOptionsHelper.DefaultRibbonSettings as a string. Otherwise the false branch casts e.AddedItems[0] to ComboBoxItem again and reads its Tag. That second cast yields the same object, so I'll read selectedItem.Tag there. This is the same cleanup I'm making in the helper (headerTag.Value) and in the panel layout code (dropping needless double casts).

Behaviour stays identical. If the added item isn't a ComboBoxItem, the code already fails before this point: the condition dereferences selectedItem first. I'm deliberately not adding null handling in this tidy-up. A test should confirm two things. A "Default" item with an empty Tag still yields the default settings string. Any other item still yields its Tag text.